Several places in the source-control adapter cast `VSConstants.VSITEMID_ROOT` to `uint` when they set or compare item ids, and one list view casts `NodeProperty` values to `int` before comparing them. The casts add noise and hide intent. The code should read plainly and behave exactly as it does now.

In this file, `VSITEMSELECTION` entries are built with `itemid` set to `(uint)VSConstants.VSITEMID_ROOT`. This happens in the dialog seeding that uses every project root, in the loop over `hashUncontrolledProjects`, and in the solution entry whose `pHier` is null. The field is `uint`, and the constant is probably already `uint` in the SDK we build against, so the cast changes nothing. I will assign the constant directly in all three places. The neighbouring file does the same thing when it compares `items[index]` against the root, so I will clean those comparisons in the same pass. There, the root item is always examined and keeps its project file, while for non-root items the file is dropped. The `NodeProperty.CheckedOut` comparison can drop its `int` casts because both sides are the same enum.

I am not adding a helper or changing types. The goal is only to state the intent directly. The main risk is a constant that turns out to be signed: assigning it to `itemid` would then no longer compile, but the `items[index]` comparisons would still compile, so a clean build is not the whole check. Tests should show that root and solution nodes still get their glyph refresh, that the dialog still seeds with project roots, and that "File not available" still appears for checked-out files that are missing.